On Mono, the details control crashes or shows nothing. The embedded browser never gets a Document, so opening and writing the details fails. The control should still show its details text there and should read it back correctly, while Windows keeps its current browser display.

Right now the constructor navigates m_webBrowser to about:blank and then calls Document.OpenNew(false) straight away. The DetailText setter calls Document.Write, and the getter returns DocumentText. Under Mono there is no browser engine, so Document stays null. The constructor then throws a null reference, and so does every later write. The control already holds a rich text box, m_rtbText, inside tableLayoutPanel1. That gives me a ready place to fall back to without adding a new control.

So after navigating, if Document is null, I set the first column to 100 percent width and the second to zero, make the text box fill and visible, and return before OpenNew. The DetailText getter and setter then branch on the same null check and use m_rtbText.Text. Repeated sets replace the text instead of appending as Write does. That difference probably doesn't matter for a plain fallback, but it is worth knowing about. A test should check that setting DetailText without a Document reads back the same string and does not throw.